On a secured database, a version note written by someone who signed in with a username and password carries the directory user name, not the name they signed in with. The note should name the user who actually authenticated, so the version history shows who made each change.

The method that picks the user name for a version info comment uses the stored credential name only when security is enabled, the connection's ClientAuthenticationMode is CurrentUser, and CredentialCache.Default holds a credential for the database URL. Otherwise it falls back to ActiveDirectoryHelper.LongUserName. That condition is backwards. With current-user authentication the directory identity is the one that matters, so the fallback fits. With any other mode, such as a cached username and password, the credential name is the one that should appear, but the current check skips it.

The fix is to flip the equality to an inequality and rewrite the comment to match. The cache check stays, so a non-current-user connection with nothing cached still falls back to the directory name. A test should use a secured connection with ClientAuthenticationMode.None and a cached UsernamePasswordCredential for "alice", and expect "[alice]: Part added". Because the test writes to CredentialCache.Default, I probably need to check whether that shared state leaks into other tests.